Selecting a tab only updates the tab's own look today: its "On" and "Off" children are toggled, but nothing switches the content underneath. The designer wants each tab to show its own page, set up in the inspector, with only the selected tab's page visible.

Today the tab-selection routine loops over the tabs and turns each tab's "On" child on and its "Off" child off depending on whether it is the selected index. Both children are null-checked. Nothing outside the tab graphics reacts, so any page content has to be toggled by hand elsewhere. I want the designer to assign pages per tab without naming conventions. So I'll use a serialized GameObject array, initialized to an empty array so that existing instances keep working. I prefer it to finding pages by child name, the way "On" and "Off" are found.

After the tab visuals are updated, I walk the array and activate only the page at a_index. Entries are matched to tabs by position. A null slot would throw, so the inspector setup probably needs checking. A test should confirm that selecting a tab shows exactly its page and that an empty list changes nothing.